In the synapse list of the customizing panel, every column (Aktiviert, Modul, Formular, Methode, Pfad, Klasse, Beschreibung) is declared as a date column. None of them holds dates, so sorting and any other type-dependent handling of the list treat plain text as dates. Sorting should follow the actual content, ordering these columns as text.

The method builds a FenvitoColumnTypes array as long as SynapseListView.Columns, fills one slot per column through each column header's Index, and passes the array to PersonalListView.SetColumnTypes. The comment says PersonalListView returns SynapseListView, so the types land on this panel's own list. Every slot is currently set to FenvitoColumnTypes.Datum. That looks like a copy-paste slip, because the columns hold flags, module, form and method names, paths, class names and descriptions. A list view that sorts or formats by column type would probably try to read these values as dates and give a wrong order.

The fix is to set all seven slots to FenvitoColumnTypes.String. I keep the array, the index-based assignment and the SetColumnTypes call as they are. Only the type value is wrong. chAktiviert may hold a boolean-like value, but the enum values visible here give no better choice than String, so text ordering is acceptable for it. I still need to confirm that String exists in FenvitoColumnTypes. A test should sort each column and check that the rows come out in plain alphabetical order.